The project does not build because several routines in the DataHelpers module declare their record-list parameters with a namespace path that does not lead to the RecordList type. MergeBlocks, TryApplyOptions, WriteBlock and ImportXmlNode all fail to resolve it, and the shared ResultList field in DatabaseHelper has the same problem. These signatures should name the same RecordList type the rest of the code uses, so that callers can pass their lists by reference and the build succeeds. Nothing else about these routines should change: not the parameters, not their order, not ByRef or ByVal, and not what they return.

The DataHelpers module holds a set of routines with wide signatures and mostly trivial bodies. MergeBlocks and WriteBlock are empty, TryApplyOptions just returns True, and ImportXmlNode is empty. Four of them take two lists typed as Persistence.Collections.RecordList, all passed ByRef. DatabaseHelper declares and creates its public ResultList with that same qualified name. The compiler cannot resolve that name, so every one of these declarations fails, and any code that calls them or uses ResultList fails with them.

The cause is the qualification, not the type. RecordList is probably declared under RecordCollections, so the Persistence.Collections prefix points at nothing. It probably makes things worse that a Persistence namespace exists, holding Persistence.Sqlite and Persistence.Helpers. A name that starts with Persistence is then looked up inside that namespace, and since it has no Collections member the reference fails there rather than being found elsewhere. I still need to confirm where RecordList is actually declared before I rely on RecordCollections.RecordList.

One alternative would be to satisfy the existing path by declaring a RecordList under Persistence.Collections. I reject it, because that creates a second, unrelated type with the same short name. These parameters are ByRef, so a caller passing ResultList, or any list built elsewhere, would hit a type mismatch with no conversion between the two classes. The result would be two list types that look alike and cannot be used in place of each other. Another option is an Imports alias that maps the old path onto the real namespace. It would also compile, but it hides the real location of the type behind a name that means nothing. So I will write RecordCollections.RecordList directly in each signature and in the ResultList declaration and initialiser in DatabaseHelper, so that the field and the parameters agree on a single type.

Nothing else in these signatures moves. The other parameter types stay qualified as they are: App.Session.Dialer.DownloadState, App.Search.SearchSession, jr.RecordSource, App.Xml.XmlImporter and App.Settings2.XmlSettings. Some of those also need types that resolve, which is separate work elsewhere. Every parameter keeps its position and its ByRef or ByVal modifier. The summary on MergeBlocks says its flag is ByVal while the state and the two lists are not. That stays true, because I only touch the list type. The note on TryApplyOptions about mode being a Byte limited to 0 to 255 is also unaffected. The bodies stay as they are, so TryApplyOptions keeps returning True and the empty subs stay empty.

Before I finish, I need to search the project for any other reference to Persistence.Collections. Other modules may declare lists, locals or parameters with the same broken path. If I leave any of them, the build still fails, or worse, those places end up on a different type from the one these routines expect. I also need to check that RecordCollections does not clash with another namespace of the same name, and that RecordList is not declared twice under it.

The first test is that the project compiles. Beyond that, a test should pass DatabaseHelper.ResultList, or a freshly created RecordCollections.RecordList, ByRef into WriteBlock and ImportXmlNode. That pins down that the field and the parameters share one type. It should also call TryApplyOptions and check that it still returns True, showing that behaviour is unchanged apart from the type the lists are declared with.